Several internal boolean flags on a schema object model class have generic names (mapped, validated, dirty, resolved, processed) that say nothing about what each one controls during bulk saves. They should be renamed so each name states its real role and the save logic is easier to follow.

The class exposes IsMapped, IsValidated, IsDirty, IsResolved and IsProcessed as internal bool properties marked [XmlIgnore], set through internal setters. Reading them, you cannot tell that they decide whether a set needs an insert, needs its keys restored, is a junction table, takes a foreign-key update, or needs its parent updated. Adding doc comments would leave every call site just as opaque, so I am renaming them instead: IsInsertRequired, IsKeyRestoreRequired, IsJunctionTable, IsForeignKeyUpdate and IsParentUpdateRequired.

I keep the attributes, the internal accessibility and the accessor bodies as they are, so behaviour should not change. Because of [XmlIgnore], schema XML should not be affected. Every reader and writer of these flags has to move to the new names. The compiler catches direct uses, but I still need to search for string-based access such as reflection. This fits the wider renaming in ModelLoader. Tests should show that bulk insert and update results stay the same before and after the rename.